Closing the main window can hang. After SC_CLOSE the wait loop is supposed to give up after about 25 half-second steps, but the step counter barely advances, and it stops entirely while an update is running. The window should always finish closing within that bound. Separately, pressing Esc while an update is in progress destroys the window anyway, unlike Key_Down, which ignores Esc then. It should be ignored there too.

In the SC_CLOSE handler the loop sleeps 500 ms per pass and breaks once CloseTimeOut exceeds 25. But CloseTimeOut is only incremented inside the branch that restarts thrPortClose, which needs both CloseTimeOut % 5 == 0 and !isUpdating. Once the counter is off a multiple of five it never moves again, and while isUpdating is set it never moves at all. So the timeout never fires, and the loop ends only if isPortOpen clears on its own. I move the increment out so it runs on every pass. That makes the counter a real step count and guarantees the break after CloseTimeOut passes 25. I also let the restart go ahead at step 25 even if an update is still running. Otherwise, during an update, the loop would just run out the clock without ever starting a close thread, and then call Close with the port possibly still open. I update the comment above the loop to describe this.

In the key-press handler, the Esc case calls DestroyHandle unconditionally. The existing comment already says it skips the cleanup Key_Down does. I guard it with !isUpdating, as Key_Down does, so an update can't be cut off mid-way. A test should check that close completes within the bound while isUpdating stays true, that a close thread is started at step 25 in that case, and that Esc has no effect during an update.